The RV5 scripting build pulls several rule files into the same partial class AllRuleBases. Rule methods such as Get_tC1side_IACS_S11 and Tbl_S_N_paramsAir_Jul2024 are defined in more than one of those files, so the class ends up with duplicate members and does not compile. Each rule should be defined exactly once, with the other copies kept out of the build.

Today this file defines Get_tC1side_IACS_S11 and Tbl_S_N_paramsAir_Jul2024 in the partial AllRuleBases. Identical definitions also exist elsewhere in the project: one in 067_Scripting/src/AllRuleBases_cs.cs and one in 139_Scripting/src/AllRuleBases.cs. When all of these sources go into one assembly, the compiler sees duplicate members with the same signature. The same happens across many sibling files, with things like the rts field, the *_Executed flags, the OBBEBEX rules and the a/b/c/d coeff methods.

I could delete the copies. But these sources are probably shared with projects that compile them on their own, so I would rather wrap each duplicate in #if RV5_REPEAT. I'll add a comment naming the file that keeps the one live copy, so the symbol stays undefined and only that copy compiles. The summary comment on the table method stays outside the guard. That leaves it orphaned but harmless.

I need to check that nothing here refers only to the guarded copy with a different signature. I also need to check that no using aliases become unused, or that they are removed where no longer needed. A build of the combined project should pin this down: no duplicate-member errors, and the live copies are still callable.